The trace log is unreliable under load and in a few recovery paths. Messages added while the periodic archive replaces the in-memory list can be lost. After the list is cleared, new messages at low indexes are treated as already written and never reach the file. If a new log file cannot be created at rollover, the exception escapes the timer callback instead of being reported. Re-enabling logging after initialization has run never creates a log file. Tracing should keep every message, survive file-creation failures with a reported error, and resume writing when re-enabled.

Today the message handler appends to `traceLogList` with no synchronization, while the archive routine on a timer thread builds a new list with `Skip(archiveIndex).ToList()`, assigns it to `traceLogList` and shifts `lastItemWritten`. Because the new list is built from a snapshot, anything appended to the old list between the copy and the assignment is dropped. The subtraction of `archiveIndex` from `lastItemWritten` can also race with whatever writes items to the file, which probably relies on `lastItemWritten` as its cursor. So I'll add a private static lock object, take it around the `Add`, and take it again around the swap and index adjustment so the two can't interleave.

The swap also has to exclude the flush. The class already has `m_FlushTraceLogLock` as an Interlocked flag, presumably taken by the flush path. Rather than inventing a second mechanism, I'll spin on `CompareExchange` with a short `Thread.Sleep(10)` until I own it, do the swap under the list lock, and release the flag in a `finally`. The follow-up `TraceMessage` announcing the archive stays outside both, so its own `Add` doesn't run while the flag is held. A single lock for everything would be simpler, but the flush code uses the flag and I don't want to rewrite it here.

`ClearTraceLogListItems` empties the list but leaves `lastItemWritten` alone, so new items at indexes up to the old value are skipped. Resetting it to -1 matches the "nothing written yet" meaning. The clear itself isn't under the new lock, which still needs a look if it can run concurrently with adds. At rollover, `CreateLogFile` can throw (disk full, permissions) straight out of the timer callback. I'll catch it and report it through `TraceError` with the exception type and message, leaving `logFilename` as it was. In the auto-enable branch, calling `Initialize(null)` when `logFilename` is empty does nothing once the once-only guard has tripped. So when `traceLogInitialized` is already true I'll call `CreateLogFile` directly, and otherwise keep calling `Initialize`.

Tests should add messages from several threads while an archive runs and check that none are lost and the file cursor stays consistent. After clearing, new messages must be written starting at index 0. A forced `CreateLogFile` failure at rollover should produce a trace error rather than an unhandled exception. Enabling logging after initialization with no current file should produce a file.